Sheathing nailing lines treat every parallel sheet edge the same. They use the host outline offsets even where two sheets meet, and they trim line ends by the wrong setting. The joint-edge and vertical line-end offsets are configured but ignored. Lines should respect the joint-edge offset where sheets meet, use the correct end trims, and document clearly what each offset type governs.

Today the nailing engine moves a line off any parallel part edge by DistanceEdgeSideAndMiddle when the line is vertical and by DistanceEdgeBottomAndTop otherwise. It doesn't matter whether that edge is the host's outline or a joint between sheets. Ends are trimmed by the opposite one of those two offsets. DistanceEdgeOfPart and CornerStapleByLongerSideOffset exist in the enum but are never read. The enum comments say nothing about what the two unused offsets mean, and they describe the other two only loosely. I want the enum comments to state the meaning: DistanceEdgeOfPart applies to edges where sheets meet and to the ends of non-vertical lines. CornerStapleByLongerSideOffset applies to the ends of vertical lines. The side and bottom/top offsets apply to the host's outline.

In the engine, the edge's PartEdgeType chooses between the joint offset and the outline offset. The short-line check then subtracts twice DistanceEdgeOfPart. The defaults get a CornerStapleByLongerSideOffset value. The test should pin the joint stud at 20 from the joint, the outer stud at 30, 2400 line lengths, and the plates dropped.